Several social-screen controls do nothing when a player taps them in the scene shapes we build for play tests. The guest's "connect to Facebook" button, the "Use" button in the wanted-use popup, and the per-row button on leaderboard entries that should visit that player's island all lack working behaviour, so tests cannot drive these flows the way a player would. Each of these controls should be present and should trigger the same action it does in the real game. This lets tests click through login, using a wanted item and visiting a leaderboard player's island.

Right now the social shapes set up the connect prompt through SocialGroup<UIConnectFB> with its "Button" child, but nothing wires that button's onClick to UIConnectFB.FBLogin. Tapping it in a test is a no-op. The wanted-use popup has no shape of its own, so its "Use" child is probably missing or has no listener. The leaderboard item shape does not exist either: rows carry a LeaderboardListItem but no "Check" button. The same gap is being closed elsewhere in this round, for the menu items, build panel, miners, settings slider and profile edit button, so the pattern is settled.

I want persistent listeners, added with AddPersistentListener and a UnityAction pointing at the script method. A runtime AddListener would not survive the way these shapes are baked into prefabs. So for _connectFB I find "Button" and hook FBLogin. For UI/UI_Wanted_Use I create "Use" under ui.popup with a Button and hook UIWantedUse.OnUseClick. For UI/LeaderboardItem I add a "Check" child with Button and LeaderboardCheckBtn, which probably handles its own click and reads the row's data. I also rename the item's nick object to "Nick" so the check button and tests can find it beside the nick. One catch: SocialGroup may already create the "Button" child, so I call transform.Find after SocialGroup runs, or Find returns null. The new code needs the UnityEngine.Events using.

A test should open the social panel as a guest, click the connect button and assert that the Facebook login request goes out. It should click "Use" in the wanted-use popup and check that the use request is sent. It should click a leaderboard row's Check button and assert that the friend island loads for that player. The Menu test helper can be used to reach these screens.